The monthly queries that pick up last month's agent transactions and software-service registrations for sending to BCCS include records already sent. That risks pushing the same records twice. Anything marked as already sent to BCCS should be left out. Records never marked should still be picked up.

Two raw SQL queries in this class pull last month's data. The first reads `ls` joined to TCDV_DAI_LY and keeps rows with SO_TIEN > 0 and NGAY_GUI in the previous calendar month. The second reads `dkpm` joined to TCDV_DICH_VU_PHAN_MEM, with IS_ACTIVE = 0 and NGAY_TAO in the same window. Neither query looks at GUI_BCCS. So a row already flagged as sent comes back on a rerun, or on any later pass over the same month.

I add a filter on GUI_BCCS to both WHERE clauses. I use NVL(GUI_BCCS,0) != 1 rather than a plain GUI_BCCS != 1, because in Oracle a NULL comparison is never true. Without NVL, rows that were never flagged, probably the common case, would silently drop out. Both tables need to actually have a GUI_BCCS column, and whatever code sets it to 1 after a send still needs a look.

A test should check three rows: one with GUI_BCCS = 1 is excluded, and one with NULL and one with 0 are both still returned, within the same date window.